Several identifiers in the wrapper's data-access and business code are misspelled or misleadingly named. Examples are the parameter "salsOrder" in the carton-weight readers, "deliveryDetaillList", "salesOrderStatisticse", "connonId", and a plural "customerCodes" that holds a single value. These typos make the code harder to read and search. They should be corrected without changing any behaviour.

In the carton-weight reader, ReadBySalesNumber and ReadStarTrackBySalesNumber both take a parameter spelled salsOrder. Each puts it under the "SaleID" key, and the StarTrack variant also adds ShipmentCarrier "StarTrack", then passes the dictionary to base.ReadByKey. The spelling is simply a typo. Renaming it to salesOrder fixes it and matches the name that callers elsewhere already use, such as the salesOrder variable in the business layer.

Renaming a C# parameter is source-compatible for positional callers. A caller using the named argument salsOrder: would break, so I still need to search for that. The dictionary keys, the carrier literal and the ReadByKey calls must stay exactly as they are. Alongside this I'm fixing the same kind of slip elsewhere: deliveryDetaillList, salesOrderStatisticse, connonId in Update (callers using a named argument need checking there too), and customerCodes becoming customerCode, since FirstOrDefault yields one value. These are pure renames with no behaviour change, so the existing tests should keep passing. No new test is needed beyond a build.